In the vocabulary editor, deleting an article does not clear it from the translations that use it, so cards keep pointing at an article that no longer exists. Articles should be cleared the same way deleted grammatical terms and forms already are. Also, when the language, article, grammar and form lists open, the first row is selected but not focused, so keyboard navigation does not start from it.

When an article is deleted, the cleanup loop walks every card's translations and sets `transItem.Article` to null only when it is the very same object as `arItem`. The comment assumes that `arItem` is the instance removed in `btnDelete_Click`. The article being deleted is a clone, though, so the reference test never matches and no translation gets cleared. Terms and forms in the same loop are already matched with `CompareTo`. I'll match the article that way too, keep the null check in front of it, and update the comment.

One thing to watch is that value matching clears every translation whose article compares equal to the deleted one. That is probably what's wanted, since two equal articles are the same entry to the user, but I'll confirm how `CompareTo` is defined for articles.

Separately, each list view's first item is set `Selected` but not `Focused`. That leaves the focus cue missing, and arrow keys don't start from the selected row. I'll set `Focused` next to `Selected` for `lsvLangs`, `lsvArticles`, `lsvGrammar` and `lsvForms`, and do the same in the other forms that pre-select a first row.

A test should delete an article that a translation references and check that the translation's `Article` becomes null. It should also check that translations with other articles keep theirs.